Calling the release routine on this wrapper twice frees the same native holder a second time, because the stored pointer is left in place after the first release. A repeated release, for example from Dispose and then a finalizer, should do nothing instead of freeing memory again.

ReleaseTarget reads target_. When it is non-null, it releases the shared reference stored at offset 4 of the holder (only when that reference is nonzero) and then frees the 8-byte holder through Module1.delete. After that, target_ still points at the freed block. Any later call gets past the guard, reads the stale reference, and deletes the same pointer again. The doc comment even says so. Whichever release is actually guarded by checking target_ for null, probably the outer one, relies on the field being reset.

The smallest fix is to set target_ to null right after the delete, inside the guarded block. That way the existing null check makes every later call a no-op. I am not adding a separate "released" flag, because the field already serves as that state. I will also reword the summary to match. The keep-alive at the end of the method stays as it is. A test should call the release path twice and confirm that the second call neither releases the reference nor deletes anything.